The return screen in the desktop app shows a refund amount for each line that it computes on its own, while the sale service computes the amount actually refunded in a separate copy of the same rounding logic. The two currently agree, but nothing keeps them in step, so any later change to the refund rule could make the screen show one amount and the return refund another. The screen's preview must always match the real refund, cent for cent, including over successive partial returns.

Inside ProcessReturnAsync, the service works out each return line's amount inline. It rounds what has already been refunded, Money.Round(LineTotal * ReturnedQuantity / Quantity). If the requested quantity equals the remainder, it gives back LineTotal minus that amount. Otherwise it rounds the cumulative share including the new quantity and subtracts what was already refunded. The return view model has the same arithmetic written out again, and its comment refers back to the service. It is a duplicate kept in sync only by hand.

I'll move the computation into a public static method on SaleService that takes the SaleLine and the quantity, and have both the service and the view model call it. A static method fits because the arithmetic needs no database or user, and the view model can call it without an instance. The view model keeps its own guards: invalid input, a null or zero quantity, and a zero Line.Quantity all return 0 before the call. The service still rejects quantities above the remainder before computing. So the helper can assume Quantity is nonzero and the requested quantity is at most the remainder. I should document that, not add checks.

Tests should pin down the rounding sequence from the view model comment: on a line of 3 units totalling 100, returning one unit at a time refunds 33.33, then 33.34, then 33.33, which sums to exactly 100. They should also check that returning the whole remainder at once gives LineTotal minus what was already refunded. A second test should confirm that the amount the view model displays equals the amount ProcessReturnAsync records for the same line and quantity.